On the backup/restore form (PCDataBackRestore), the status message at the bottom is squeezed into a single short strip that starts partway across the panel. Longer messages, such as errors or full backup paths, get cut off and cannot be read. The message area should use the full width of the form and show at least two lines.

Right now lblMsg sits at (218, 84) inside pnlBottom, measures 454 by 20, and shares the row with whatever is placed to its left. pnlBottom is 110 high and docked to the bottom, and the form's client area is 684 by 361. A 20‑pixel label holds one line, so anything longer than roughly 454 pixels of text is clipped. That is the cause. The message just has too little room, and the logic producing it is fine.

I'll move lblMsg to its own row at x 12, y 106, and make it 660 by 36. Left and right margins then match the 684 width, and there is space for two lines. Growing the label sideways without moving it down would run into the controls to its left, so it needs its own row. To fit the new row I'm raising pnlBottom from 110 to 146 and ClientSize from 361 to 397, 36 more each. dgvServers should keep its size, since pnlBottom is docked to the bottom. I still need to check whether the code that sets lblMsg.Text assumes a single line. Testing is by eye: a long message wraps onto two lines and nothing overlaps.